Two tests in the PELVETRO test suite keep a row-count result in a local DataTable variable that is used only once, for a single count assertion. `members` holds the role's users and `inbox` holds the user's inbox. The single-use names add noise and break from the inline style the neighbouring assertions use. Tidy these spots so the tests read consistently. What each test checks must not change.

In the role test, after `AddUsers2Role` I call `roles.GetRoleUsers(r3).Tables[0]`, store it in `members`, and then only assert that `members.Rows.Count` is 2. The next line calls `GetRoleUsers(r3)` again and passes it to the `Rows` helper. The inbox test does the same. `inbox` holds `da.GetInBox(user).Tables[0]` for one count check, and the next line fetches `GetInBox(user)` again to pick out the "一" row. Neither variable is used after its assertion. The surrounding asserts already chain calls inline, for example `Rows(roles.GetRoleModuleRightAll(r2, user), ...)`, so these two locals look out of place.

I could go the other way and reuse the stored table for the later lookups, which would save a query. But `Rows` takes the DataSet, not a table, so that would mean changing the helper's calls or adding a variable for the DataSet. That is more churn than the goal calls for. Inlining keeps each assertion self-contained. The tests still call the data access once more per check, as they already do on the next line, so behaviour and query count stay the same. I should probably check whether `System.Data` is still needed for the `DataTable` type. It is, because `DataRow` is still used. The expected counts of 2 stay pinned exactly as before.